The Nation class no longer fits the rest of the game. It still reaches into Steam, the old game, nation, tile and achievement managers, and the alliance pact level, all of which the world model is moving away from, so it blocks the world model from building before the event logic. Other code, such as the map's rank refresh, also expects each nation to report its territorial and economic rank, whether it is still alive, its tiles and its relation to any other nation. Nation should work off the shared world registries and offer what those callers need.

Right now Nation looks things up in several places. IsPuppetOf and IsPuppetOrMasterTo resolve liegeId and puppetIds through GameManager.instance.allCities[id].nation. IsPuppetOrMasterTo walks NationManager.instance.nations for union puppets. Losing the last core city unlocks COME_HOME through AchievementsManager. UpdateColor repaints through TileManager.MapUpdate with the union colour. Union membership is tested as alliance.pactLevel == PactLevel.UNION. There is also a Steamworks using that nothing here seems to need. The registries now live in the partial Events class: allNations, activeNations, allCities, the achievementData record, and GetN(id). The map is meant to repaint a nation's tiles itself.

So I'll point every lookup at Events. Nations come from Events.GetN(liegeId) and GetN(pId), and the union scans use Events.allNations. The achievement goes through Events.instance.achievementData. The union test becomes alliance.unified, both in IsInUnion and in the UpdateColor branch that refreshes callbacks for ownerless tiles. The repaint becomes Map.instance.UpdateNationTilesOnMap(this). I'll drop the Steamworks import. I'm leaving the lock on NationManager.instance alone for now. It may be worth swapping for a lock on the registry later, but that is a separate decision.

One semantic shift needs care. Before, liegeId and puppetIds were indexes into the city list. Now they index allNations. Wherever those ids are assigned, they probably have to become nation ids, and the save data that stores them needs a look. GetN logs and returns null when the id is at or past Count. IsPuppetOf then just compares null to n and returns false. In IsPuppetOrMasterTo, though, a bad puppet id would put null into the puppets list. GetN does not guard negative ids, so the existing liegeId != -1 check and the IsPuppet() guard still matter.

Then there are the members callers expect. Map calls UpdateTerritorialRank(true) and IsLivingNation. I'll compute the rank as one plus the number of other living active nations with strictly larger area, so ties share a rank. The optional recount first resets area from tiles.Count. The economy rank does the same with income, recounted from GoldFromCities plus GoldFromLandScaled. IsLivingNation is simply not destroyed. The land-count helpers just bump area or tiles_crossings.

For the attack and move callbacks, AddConquestCB subscribes a tile's OnNationAttack to nationAttack and nationMove, and RemoveCB unsubscribes it. Both keep the listeners list in step, and there is a predicate overload of RemoveCB. InsertAIPaths flushes the queued toAdd and toRemove sets into listeners, clearing listeners first on a rebuild, and records the raising flag. LandTile already pushes into owner.toRemove, so this is where that queue gets applied. Relations go through a small indexer view that calls GetRelationsWith. The check order is ally, puppet, liege, enemy, truce, then neutral, so an allied puppet reads as Ally. Relation.isLessThanPassive is true only for Enemy and Truce. I'm also adding HasLargeName, GetTiles, AddStartingUnits (forwarding to each city) and a Terrain field for god-mode painting.

Tests should pin several things down. Two nations with equal area should share a rank, and a destroyed nation should not push anyone down. Recount should reset area from the tile list. IsPuppetOf should resolve through nation ids, and an out-of-range liege should give false rather than throw. IsInUnion should follow alliance.unified. InsertAIPaths should apply additions and removals and empty both queues, with a rebuild dropping earlier listeners. The relation order should hold for a nation that is both allied and a puppet.